The activation view model no longer builds against the activator service's reworked result: its error text and returned value carry new names. The flow should show the service's message on failure and hand the backup screen the new user's id, as it now expects.

Today the activation step awaits `ActivateAsync` on the activator service. On failure it shows `activateResult.error` in a dialog and clears the back stack. On success it navigates to `BackupViewModel` with `activateResult.password`, and a comment says the generated password is the navigation data. The service's tuple has probably been renamed: failure text becomes `msg`, and the success payload becomes `userId`. The same renaming appears in sibling view models (`error` to `msg`, `success` to `isValid` on validation results, `message` to `reason`). So I only rename the accesses here. I don't add a mapping layer, and I keep the control flow and back-stack clearing as they are.

Switching the payload to a user id matters beyond naming. `BackupViewModel` probably reads its navigation data as that id, and I still need to check how it reads that data. The comment has to change to match. A test should check that a failed activation shows the service message and clears the back stack. It should also check that a successful one navigates to the backup screen with the returned user id.